The binding-check tests currently need git at run time. Whenever a binding reports a missing member, the tests start git processes to search the repository's first commit for view sources that bind that path. This breaks when the tests run outside a git checkout, on a machine without git, or from a build folder where git cannot find the repository, and it starts new processes for every failure. The tests should decide whether a missing member is known and tolerated without any external tool, and still flag every other binding failure. The redundant assertion after setting a page's binding context should also go.

Today, when a binding fails with a missing member, FirstCommitBinds runs git rev-list to find the root commit. It then runs git grep for the path as a whole word across the view project's sources in that commit. It walks from the target element up through its parents, stopping at the Application, and accepts the failure if any matching file's name starts with the element's type name followed by a dot. The Git helper starts a process in AppDomain.CurrentDomain.BaseDirectory and splits its output into lines. So the result depends on git being installed, on the base directory being inside the repository, and on the history still holding that root commit. Each failure also costs two process launches.

The set of tolerated bindings is small and fixed: the first commit will never change. I would rather write out its answer once than compute it on every run. I am putting it in a static dictionary, FirstCommitBindings. Each key is a space-separated list of binding paths, and each value is a space-separated list of the page or control type names where those paths are bound to a member the context lacks. Examples are the pull-to-refresh members on SmartFormsView and its siblings, ListViewHeightRequest on the pay summary, Bluetooth and absences views, ViewTitle on SecondaryLogonView, and the RostersView command members. The walk up the parent chain stays as it is. Only the test changes: it now asks whether some entry holds both the path and the current element's type name.

Some edge cases. A null path used to produce an empty file list and so returned false. Now Split(' ').Contains(null) is false for every key, so the result is the same. The old check matched on a file-name prefix, so SmartFormsView.xaml and RostersView.2.xaml.cs both counted. The new check compares exact type names, which is what that prefix stood for. The old grep matched whole words, so a path appearing anywhere in such a file counted, even outside a binding. The table only lists real bindings of a missing member, so it is probably a little stricter. I need to make sure every tolerated case the grep used to find is in it.

With git gone, the Git helper and the System.Diagnostics using have no callers, so both go. The doc comments on BindingFailed and on the table should describe this fixed set instead of source files. Separately, the Assert.Same right after assigning page.BindingContext only checks a property assignment, so I am dropping it.

A test should show that a missing member named in the table is ignored on its listed view and on elements inside that view. The same member on a view not listed must still be reported. All of this must work in a directory with no git repository.